The transfer test finds the second downloaded file by searching the whole storage folder recursively. That passes no matter which subfolder the file lands in. The test should require the file to be stored under the folder named for the sending school's number, so a wrong location fails it.

Right now the test in TransferTests checks the second file with Directory.GetFiles over storage using SearchOption.AllDirectories and takes Single(). That only proves the file exists once somewhere under storage. If the file handling wrote it to the wrong folder, or flat into storage itself, the assertion would still pass. The receiveFile call passes "500123456" as the school number, and that value is probably what names the storage subfolder. So I want the assertion to read the file at Path.Combine(storage, "500123456", file name) and compare its bytes with secondFile.

A direct path is stricter than the search. It fails if the folder is missing or the name differs, and it no longer depends on there being exactly one match. The first-file check against target and the check for the missing feedback file stay as they are. Nearby, ExportRuleTests gets a similar tidy-up, pulling its gzip AccessionNo reading into a helper function. That change doesn't affect this test.